The solution no longer builds because several WinForms forms declare the same member more than once across their partial class files. ReservationDetailEdit, ResStopSaleEdit and ReservationOperatorServiceEdit are among them, with fields, properties and the designer's components container defined twice. Each member should be declared exactly once, so the project compiles again. The forms' runtime behaviour must stay exactly the same.

This part of ReservationDetailEdit declares the form's working state near the top of the class. That state covers oReservationDetail and oRes, seven BindingSource fields, oInfo, BuySale, IsProductCard, the ilkAcilis flag that stops GetContractList from resetting chosen ids, and the contract and room lists (KontratAlis, OtherContract, OtherContract2, CntRoom, BuyCntRoom, SaleCntRoom, BuyRoom, SaleRoom, Room). The code elsewhere clearly uses these, so they cannot simply go away. My reading is that each one is probably declared again in another part of the same partial class, which gives the duplicate-definition errors. IsProductCard is a case in point: another part also declares it, and I am dropping that copy too, so the one that survives must sit in a third part.

I am removing the copies here and keeping the declarations in the other parts. I am not merging everything into this file, because the other parts already serve as the single home for these members. Before I delete, I need to check three things for every name. First, a surviving declaration really exists. Second, its type and accessibility match, for example that oInfo stays a public List of Flight. Third, the comments on ilkAcilis and the room lists live on somewhere, because they document reset behaviour. If any name turns out to be declared only here, removing it breaks the build instead of fixing it. The check that matters is a clean build, and GetContractList must still fill and reset the lists as it did before.